The StarShot documentor parameter control loses and ignores data. When it opens on a parameter that already has a customer logo, that logo is replaced by the default icon. Text typed into the user-defined text box is never written back to the parameter, so those edits are lost. The control also does not refresh when the parameter it shows is changed from elsewhere. Existing logos should be kept, user text edits should reach the parameter, and the control should stay in step with its parameter.

The constructor assigns the parameter and then sets CustomerLogo to null without any condition. Its own comment says this replaces the parameter's logo with the default icon whenever a parameter is set, because UpdateDataFromParameter is not running at that point. I want the default icon only when there is no logo yet, so I check CustomerLogo first and assign null only when it reads back null. That keeps an existing logo and still gives the button an icon in the empty case. The TextUserDef getter has a plain logic error. It sets TextUserDefActiv to true and then tests `TextUserDefInvalidated && !TextUserDefActiv`, which can never be true, so pending text is never pushed to Parameter.TextUserDef. I keep the guard but record the earlier flag value first, test against that value, and restore it in finally. A nested call then skips the write-back, and the nested call does not clear the flag that an enclosing caller still relies on.

Next, the Parameter setter never subscribes to DataModified, so changes made elsewhere never reach the control. I detach Parameter_DataModified from the old parameter and attach it to the new one. On the new one I remove the handler before adding it, so assigning the same object twice cannot register it twice. The existing ParameterActive guard already blocks re-entry into the setter.

The reentrancy path needs care. Writing Parameter.TextUserDef may raise DataModified, and the handler probably refreshes the UI and could read TextUserDef again. The saved flag stops that from looping. Tests should cover these cases: a parameter's existing logo survives construction; a parameter with no logo gets the default icon; edited text reaches the parameter and clears TextUserDefInvalidated; replacing the parameter stops events from the old one; and assigning the same parameter twice fires the handler only once.